The synchronous helpers that run async work on a temporary message-loop context leave that context installed on the calling thread if the loop throws. Later code on the thread then runs under the wrong SynchronizationContext. The caller's original context should always be restored, including when exceptions occur.

Both RunSync overloads save the current context into oldContext and install syncContext. They post the task to it with an EndMessageLoop call and then run BeginMessageLoop. Putting oldContext back is the first plain statement after the loop. The loop probably rethrows exceptions from the awaited task, or it can fail on its own. If it does, the restore line never runs, and the thread keeps a context whose loop has already ended. Any later await that captures it could post continuations that nothing ever pumps.

The simplest fix is to wrap BeginMessageLoop in try/finally and restore oldContext in the finally. I do this in both the void and the generic overload. In the generic one, ret is still returned after the block, so the normal path is unchanged. Catching and rethrowing would be noisier and could lose the stack trace. A test should run a faulting task through each overload, assert the exception still propagates, and check that SynchronizationContext.Current equals what it was before the call.